A sound effect manager plays one-shot effects through players taken from a pool, and callers must always say whether a sound is 2D. UI callers nearly always want 2D and have to spell it out anyway. Some callers also need a sound to get its own fresh player even while pooled ones are available, and today that cannot be requested.

Right now PlaySound takes a required is2d flag. It calls GetAudioSource, which dequeues from soundEffectPool whenever Count is above zero and only makes a new OneShotSoundEffect when the pool is empty. The comment already says the number of players can grow past MAX_SOUND_CLIPS, but a caller has no way to cause that on purpose. So I give is2d a default of true, since UI clicks like the build button pass Vector3.zero with 2D anyway. I add a trailing forceCreate parameter that defaults to false and pass it through to GetAudioSource, which skips the dequeue when it is set.

Putting the new parameter last with a default keeps every existing positional call compiling and behaving as before. Existing calls with an explicit is2d stay valid. The bypass still needs checking against what happens when a force-created player finishes and is re-enqueued, because the pool could then grow without bound. A test should cover three cases: a default call reuses a pooled player, a call with forceCreate makes a new player even when the pool is not empty, and leaving out is2d gives a 2D sound.